When a grid's filter changes, the row count for the mode being entered comes from its own helper, which copies how the grid works out a row count from its view mode. Two copies can drift apart, and filter-change updates could then report counts that differ from other grid updates. One shared calculation should give the new count.

Today the update sends an old count from GetFilterChangeOldCount and a new count from GetFilterChangeNewCount. The new-count helper looks up the grid's view mode through viewModeProvider.Get(querist.Identifier().ToString()). In any mode other than GridViewMode.Table it returns querist.NumberOfRows(), or 1 when that is zero. In Table mode it returns 1. That is a second copy of a mode-to-count rule. I want the filter-change path to call NewCount, passing the mode it already looks up, and then drop GetFilterChangeNewCount. I keep GetFilterChangeOldCount, because it works from the previous row count, not from the querist's row count.

Before I rely on NewCount I still need to check its body. It must give 1 in Table mode, the row count in the other modes, and 1 when a non-table grid has zero rows. If it handles zero differently, the filter-change result changes too. A test should pin that down: after a filter change, Table mode reports 1, a non-table grid with rows reports the row count, and a non-table grid with no rows reports 1. Other callers of the removed helper, if any, also need a look.